The per-character level code hard-codes the indices 0 to 4 into the level array. This happens when the levels are loaded from PlayerPrefs, when an id is converted to an index, when they are saved, and in the all-at-level-3 check. Nothing ties those numbers to a particular character, so it is easy to mismatch a slot and a save key, and a reorder would go unnoticed. I want every one of those places to say which character it means, using the project's existing character enumeration. Behaviour, save keys and stored data must stay exactly as they are.

Today CharacterCarac keeps a PlayerLevel array with one slot per character. Awake fills slots 0 through 4 from the PlayerPrefs keys "RobertLevel", "BenjaminLevel", "SoniaLevel", "ThomasLevel" and "StephanieLevel". IdToIndex maps an id string to a slot by checking Contains for each name in turn, and falls back to 0. The level-setting method writes the new level into the slot for the given character, then rewrites all five keys from slots 0 to 4 and calls PlayerPrefs.Save. The achievement check tests whether every slot equals 3. Each of these places repeats the same pairing of name to position as a bare literal.

That repetition is the problem. The pairing of Robert with 0, Benjamin with 1 and so on is never written down. Each site depends on the others agreeing by coincidence. A slip in one place, such as saving Sonia's key from slot 3, would compile and run, and would only show up as a wrong level after a reload. The project already has a Character enumeration naming these five people. Using (int)Character.Robert and its siblings at every site puts the pairing in one place and makes each line readable on its own.

I could introduce named integer constants inside this class, or build a small table that maps each name to its key and index and loop over it. Constants would duplicate what the enum already says. A table plus loops would change the shape of Awake, the save routine and the achievement condition more than the goal needs. Swapping each literal for the enum cast keeps the structure line for line, so the result is easy to compare against the current behaviour.

The whole refactor depends on one thing I still need to confirm: that Character declares Robert, Benjamin, Sonia, Thomas and Stephanie with underlying values 0, 1, 2, 3 and 4 in that order. If it does not, every existing save would load into the wrong slot, because the PlayerPrefs keys stay the same and only the slot they land in would move. I also need to check that PlayerLevel is sized to hold the largest of those values. The fallback in IdToIndex still begins at the literal 0 and returns that 0 for an unknown id. That equals (int)Character.Robert only if Robert is 0, which is another reason to check the enum. The achievement message is still sent on every call once all five levels are 3, and that behaviour is outside what I am touching here.

Nothing outside this class should need to change. The saved key strings and their meaning stay identical, so existing player data keeps working. Callers of IdToIndex get the same integers as before, provided the enum values line up as described.

A test should pin down three things. First, IdToIndex returns the enum value for each of the five names and 0 for an unrecognised id. Second, setting a level for one character and reloading through Awake puts that value back into the same slot under the same key. Third, the achievement condition fires exactly when all five slots are 3, and not when any single one differs. A direct assertion that each Character member casts to its expected integer would catch a future reorder of the enum before it corrupts saves.